Contacts converted from a Notes address book get their e-mail addresses from a phone item (miscPhone1), so the dashboard and exports show a phone value, or nothing, where an e-mail belongs. Each contact should carry its real mail address. Separately, the name suffix should no longer be written into the surname.

Every contact conversion path I maintain fills ElectronicAddresses.DefaultEmailAddress and Email1 from Mail.GetFirstItem("miscPhone1"). That item is a phone field, so the e-mail slots get a phone number, or stay empty when it is missing. The right source is the contact's "MailAddress" item, and I will switch all three copies of this mapping to it. While I am in there, "Suffix" is also written into NameInfo.Surname. It is only rescued because LastName is assigned later, which is what the comments explain. It belongs in NameInfo.Generation, and once it goes there those comments can go too.

For tests, the search test should pin DefaultEmailAddress and Email1 to ann.lee@acme.example, and the vCard export should contain exactly one EMAIL line with that address. On the dashboard, labelEmails should read "E-Mails : " followed by that address three times, each ending in ";". That is probably one entry per e-mail slot the label reads, though I still need to check how it builds the text. The tests should also show that no phone value reaches any e-mail field.